The square menu mode names are inconsistent. Some read as plain nouns, such as the pen, eraser, shape and print modes. The selection modes carry a "Selection" prefix that does not match the `SelectMode` values they map to. The "no mode" value is spelled differently from the rest. One handler even checks for a generic `SquareMenu` mode where it means pen mode. The mode names should follow one consistent scheme and every caller should use it. This keeps the code readable, keeps pen, eraser and selection handling matching the right submenu, and lets the project build once the naming is settled.

In this file, three places handle a settings change: the square menu of each remote window, the local menu of the pen page window, and the local menu of the transparent page window. Each rebuilds the selected pen submenu with `CreatePenControl(squareMenuControl.DeviceId, 1)`. It then calls `SetSquareMenuCurrentMode` with the "no mode" value, `-1`, `false` and `null`. Finally it copies the pen colour from the new control back into `squaremenuProperties.PenAttributes`. The comment says the point is to stop the pen attributes from resetting to defaults after settings change. Today that call names the value `SquareMenuMode.NoMode`. Once the enum member is called `None`, this file no longer compiles, so all three call sites need the new spelling.

The meaning should stay the same. These calls still put the square menu into the no-mode state before the pen colour is read back. The arguments and the order of statements around them stay as they are. I am updating the references rather than keeping an alias for the old name. Two names for one value would keep the inconsistency alive. The renamed modes also touch the selection, print, shape, eraser and pen handlers in other files, and a clean rename makes every stale reference fail to compile instead of lingering. One case elsewhere is more than a spelling change: a pen lookup compares against `SquareMenuMode.SquareMenu` but should compare against the pen mode. Whether that old comparison ever matched a pen submenu still needs a look. I should also search the rest of the project, including any serialized or string-based uses of these mode names, in case something depends on the old text.

The change here compiles only if the enum actually defines `None`, which I still need to confirm. A useful test opens the settings, changes something, and closes them with a non-default pen colour selected. It should check, for the local menus of both the pen page and the transparent page and for each remote menu, that `squaremenuProperties.PenAttributes.PenColor` still matches the pen colour of the rebuilt submenu.